The example scene's bootstrap needs two fixes. First, it builds the GUI and the game manager but no parallax background, so the background does not follow the main camera. It should be created with the camera already set as its reference by the time it initialises. Second, the text-driven property setter can only parse plain values and enum names. Scripted steps also need to choose an item from one of the target's list properties by index, the way a selection box would, and today they cannot do that.

At startup the bootstrap creates the Gui object, with its Noesis panel and GuiBehaviour, and then the GameManager. No parallax manager is created. The new component needs its Ref pointing at Camera.main's GameObject before Awake runs, because Awake is probably where it caches the reference. If I add the component to an active object, Awake fires before I can assign Ref. So I create the ParallaxManager object, deactivate it, add the component, set Ref, and then activate it. That ordering gets a short comment in the code. Camera.main has to exist at this point. That is probably true, but it still needs a look.

The property setter currently takes the underlying type and either runs Enum.Parse or Convert.ChangeType on the text. There is no way to point at an existing object. I'll accept the form "LIST INDEX": split on a space, and if there are exactly two parts, look up a public instance property named by the first part. If that property is IEnumerable, I take the element at int.Parse of the second part. Any other text falls through to the existing enum or convert path, so plain values behave as before. One edge case: a string property is itself IEnumerable. A two-word text whose first word happens to name a string property would therefore index characters. That is acceptable for scripted steps, but it is worth knowing. A non-numeric index throws, and so does one outside the list's range. The new code needs the IEnumerable, LINQ and reflection namespaces, which the file may already import. That needs checking.

Tests should pin down three things. "Items 1" must set the second element of Items. A single-word enum value must still parse as it did. The parallax Ref must be non-null when Awake runs.